The download status enum names its states Queued, Downloading, Suspended and Downloaded. Code that talks about BITS jobs loading, waiting for a connection, paused or completed has no matching names to use. Those names should work without changing what any existing state means or how it is stored.

The enum in SYRIVO.Setup.Updater.Data has Queued, Downloading, Suspended and Downloaded, plus at least Error, which the BITS state mapper in the tests returns. The new wording probably comes from the download manager and tray app side. My fix is to add Loading, WaitingForConnection, Paused and Completed as aliases set to the existing members. I am not adding new values, because those would force changes to the mapper, to every comparison, and to anything that stores the number. With aliases, DownloadFileStatusMapper keeps returning the original members and every check against them still holds. Each new name gets a doc comment that links back to its twin.

Aliases have known side effects. A switch cannot list both Paused and Suspended, because that is a duplicate case. ToString on such a value may print either name, and Enum.GetValues returns the value twice. Any UI that shows the enum name, or builds a list from GetValues, needs a look. Tests should pin each alias to its original member and confirm the mapper still gives Queued, Downloading, Suspended and Downloaded.